After a validation run, the log does not list the records whose text is identical to another record's, and it does not list the empty records, even when both checks are switched on. Users need both lists in the log, each record once, with counts in the summary.

In the result output, the block for identical records ends right after OutPrepMultiRecs. So aMultiRec is filled but never sorted or written, and iMultiRec never reaches aErrMsg. Empty records are also never written: boEmptyRec and the count in kLogO(29) exist, but nothing turns sEmptyRec into log lines. I will finish the identical-records block inside its existing condition. It sorts aMultiRec, writes the lblMultiRec header once through WriteLogC, then writes each entry with its first six characters cut off (probably a sort key). It adds the count to aErrMsg only when iMultiRec is above zero.

For empty records I will add a block guarded by boEmptyRec and kLogO(29) > 0, with the chkEmptyRec text as the header. sEmptyRec holds one string per record type, separated by ";". I will split it with RemoveEmptyEntries so a trailing separator gives no blank line, and rebuild each line as "0 " plus the xref plus sRecN(i). The test should build a small GEDCOM with two NOTE records of the same text and one bare SOUR record. It should check that both headers are followed by the expected lines and that "0 @S1@ SOUR" appears exactly once.